The polling statistics for a scheme come out wrong when time slices are filled in. Slices with no polls should each get one zero row, lined up with the slices the database returns. Today the zero rows fall between the real slices and are spaced far too widely. The polling chart and its CSV export need an evenly spaced series with no gaps and no duplicates.

The query groups poll counts into TimeSlice values counted in seconds since 1970, and the interval it receives is in seconds. The polling page passes 300, meaning five-minute slices. The gap-filling loop gets two things wrong. It starts at Now.AddHours(-periodHours), which is almost never on a slice boundary. It also steps with AddMinutes(interval), so a 300-second slice becomes a 300-minute step. Because results.Find matches on exact Date equality, the zero rows never line up with the database rows. The result is a few stray zero points between the real slices, while most empty slices stay missing.

I will align the start to the slice grid. That means taking the period start as seconds since 1970, dividing by interval, rounding up with Math.Ceiling, and multiplying back. I round up rather than down so the first filled slice does not fall before the period begins. A start that is already on a boundary stays where it is. Each step then adds interval seconds, not minutes. The loop still stops once theDate reaches Now, and rows are still sorted by TimeSlice at the end. The comment on the query also needs to say seconds, not minutes. A test should check three things for a one-hour period at 300 seconds: every TimeSlice is a whole multiple of 300 seconds since 1970, neighbouring slices are exactly 300 seconds apart, and no slice appears twice next to a database row.